When a message arrives from a peer at the same moment the user clicks Send in the chat window, the window hangs for good. The received message never appears, the outgoing one is never sent, and the user has to kill the program. This happens whenever the network thread delivering the incoming message is still waiting for the window to display it. A Send click in that situation should simply wait its turn. The incoming message should show first, then the user's own message should be shown and sent. A regression test should pin this down.

In ChatForm, btnSend_Click disables the button and then spins on the lockRevRTB flag with Thread.Sleep(100) until it clears. Only then does it take the flag, insert the header and text into the receive box and send. The receiving side, PushMessageNode, evidently raises the same flag and, since it runs on a network thread, probably marshals the actual insertion onto the UI thread and releases the flag only after that completes. I still need to confirm that in the receive code. If so, a click that lands while the flag is held parks the UI thread in a sleep loop. The network thread meanwhile waits for the UI thread to run its delegate. Neither moves, so the deadlock is complete.

The smallest fix is to keep the UI thread pumping while it waits: call Application.DoEvents inside the wait loop before each sleep. The pending marshalled call then runs, the received message is written, the flag drops, and the send proceeds in the right order. I considered swapping the flag for a real lock or making the receive path use BeginInvoke. A lock held across an Invoke deadlocks the same way. Changing the receive side to fire-and-forget would alter when the flag clears and touch more code, and the flag-based handshake is used elsewhere. DoEvents keeps the existing protocol intact.

Re-entrancy is the usual risk with DoEvents. btnSend.Enabled is already set to false before the loop, so a second click cannot start another send while we wait. Other input such as typing or closing the window can still be processed, and I should keep that in mind, though it matches what the form already tolerates when idle.

The test needs a real incoming path. I'll build a MainForm with fresh settings, start its TCP listener, create and open the history database, and register a peer that is the program itself on loopback under its own UID and listener port. Then I open its chat window. A background thread calls PushMessageNode, and I wait until lockRevRTB is set before invoking btnSend_Click through reflection with text in rtbSend. Because the bug is a hang, a watchdog thread releases lockRevRTB after five seconds and records that it had to. The test asserts the watchdog did not fire and that the received text appears before the sent text in rtbRecive. It then pumps events for up to five seconds so the looped-back copy can arrive through the listener before disposing the window.

This needs imports for System.Net and System.Threading, plus a shared binding-flags constant for the private members the test reaches into. Nothing else in the form should need to change.